The mobile check box paints incorrectly in several ways. With WordWrap off it shows only the text: no box and no check mark. With TopCenter alignment the text is centred from x 0, so it can run over the box. When wrapping, the painted text breaks at a different width than the sizing step uses, so the control can be sized for more lines than it draws. Each paint also creates pens and brushes that are never released, which wastes GDI resources on a device. The control should draw consistently in both modes and release what it allocates.

Today OnPaint builds a new SolidBrush for the background, a new Pen for the border and another for the box, and a Pen for the check mark. None of them is disposed, and neither is the `font` brush used for the text. On a mobile device every repaint leaks these objects until finalisation catches up, and that adds up quickly on a control that repaints on every click. I will wrap the short-lived pens and brushes in using blocks and call Dispose on `penToUser` and `font` once drawing is finished. The radio button, label and button paint the same way, and they probably need the same cleanup.

The wrap mismatch comes from two different limits. Painting packs words while the joined text measures narrower than `cntrlWidth`, which is Width minus `boxSize`. The sizing helper wraps at Width minus `buffer`, and for this control the buffer is the box size plus 6: 4 pixels of gap after the box and 2 before the right edge. The sizing step therefore wraps a little narrower and can count more lines than are painted, which leaves blank space at the bottom. I will make painting compare against `cntrlWidth - 6` and leave `cntrlWidth` alone, because TopRight and TopCenter still use it as their right edge. With Width 100 that gives 88 for the edge and 82 for the wrap limit. I could change the sizing helper to match painting instead, but the 6-pixel allowance is what keeps wrapped text clear of the box and the edge, so painting should follow the helper.

TopCenter currently centres inside 0..cntrlWidth, starting at x 0, so centred text can overlap the box. Adding `boxSize` centres it within the `cntrlWidth` pixels to the right of the box. I will apply this in both the wrap and no-wrap branches.

The no-wrap branch never draws the box or the mark, so a check box with WordWrap off cannot show its own state. I will draw them there too. For CheckPositions.FirstLine, the box lines up with the single line of text at (Height - textSize.Height) / 2. Otherwise it is centred at Height / 2 - boxSize / 2, the same as in the wrap branch, and with an odd box size integer division still leaves it half a pixel high. The check and cross strokes are the same six lines as in the wrap branch, offset from `boxY`. Factoring them into a shared helper would be cleaner, but repeating them in place keeps the wrap branch's drawing exactly as it is and keeps this change local. A later refactor can merge them.

Some edge cases carry over unchanged. Splitting happens on single spaces only, so a word wider than the new limit still sits whole on its own line, and empty text still gives one empty line. Narrowing the limit by 6 only moves words to the next line earlier. It does not change how many times the loop runs or where it writes, so `counter` still never passes `i`. The comments describing the wrap limit and the no-wrap behaviour need updating to match.

A test should pin down that, for a given width and text, the line count from the sizing step equals the number of lines painted. It should check that a width of 100 with a 12-pixel box wraps at 82. It should confirm that the no-wrap branch draws the box, and draws the mark when Checked is true, for both CheckPosition values. It should check that TopCenter text never starts left of `boxSize`. Repeated paints should not grow the GDI handle count.